Buying a card pack in the store marks the pack as owned, but the pack's cards never reach the player's card library, so a purchase delivers nothing playable. The store reads ownership straight from save storage instead of the shared in-memory list of owned packs, so the two can drift apart. The preview panel should also find a pack's cards by the pack's SKU. The wanted outcome: a completed purchase adds the pack's cards to the library exactly once, repeated completions add nothing new, and the owned marks and saved ownership stay consistent.

Today the purchase-completed handler in Store branches on the transaction's product identifier. Each branch does its own ES2.LoadList<string>("user_owns"), adds the pack name if it is missing, and then handles the receipt. Afterwards RefreshPurchaseStatuses updates the owned marks and a delayed coroutine hides the popup. Nothing touches the card library. So owning a pack is only a flag on disk plus a sprite. The preview panel calls DeckToRenderTexture.Show with _dlc[sku]. That is a lookup through the store's own table, while the card table already records each card's owner as the SKU.

Reading from ES2 in every branch gives a fresh list that PersistenceMgr.S.ownedSkus never sees. The rest of the game then keeps a stale idea of what is owned until the next load. On a first purchase the "user_owns" key probably does not exist yet, so loading it is fragile as well. I will have every branch work on PersistenceMgr.S.ownedSkus instead, so there is one list in memory and whatever each branch writes back comes from it. I still need to check that PersistenceMgr loads that list at startup and that the existing save in each branch writes it out.

To grant cards I walk CsvMgr.S.cardLookup and add every card whose owner equals the product identifier to the library through The.S.deckMgr.AddCardToLibrary. Keying on the owner column fits the data better than a separate list of cards per pack, which would drift from the CSV. The same reasoning moves the preview to pass the SKU to DeckToRenderTexture.Show, which must accept it there. That signature change still needs making.

The key edge case is a repeated completion. StoreKit can report the same transaction more than once, and a restore can replay purchases, so cards must not be added twice. I check whether the SKU is already owned before the branches run. After the branches it would always look owned, because they add the pack to the very list being checked. The grant runs only when that check says the pack is new. A failed or refused purchase never reaches this handler, so nothing is owned or granted in that case.

The tests should pin down the following. A buy with no completed payment leaves ownedSkus empty, writes no "user_owns" key, and keeps the owned sprite hidden. Completing "other_blob" twice saves "user_owns" as a single entry and stores the receipt. It also shows the owned sprite and leaves the library holding exactly "Blob Spawn" and "Blob Tide", once each. DeckManager's library may not be initialised yet, so the test may need to seed an empty one. A restore should show its popups and own nothing. Returning from the store to the main menu should also work.